When I copy a group (or any object that isn't a rectangle, check box, shape, QR code or barcode) without holding Ctrl, the copy gets the wrong name: blank or left over from an earlier object. Without Ctrl, every copy should take its original's name. Separately, clicking an already-selected object should leave the current create mode as it was.

In the copy loop over listObjs, strTempOriginalName is only filled inside the Rect, Check, Shape, QR code and barcode branches. Yet the shared tail runs `objCopy.Name = strTempOriginalName` whenever bcontrol is false. For an ItiGroup or any other type, that variable still holds whatever the previous iteration left, or its initial value. I could add an assignment to each remaining branch, but that repeats the scattered pattern that caused the bug. Instead I set it once at the top of the foreach from itiDrawObject.Name. The existing per-branch assignments probably then become redundant but harmless, and I update the comment to match. A test should copy a mixed selection, including a group, without Ctrl and check that each copy's name equals its source's. With Ctrl, the names Clone gave should be kept.

In the mouse handler, when GetObjectOnPoint returns an object already in _selected_objects, the method returns early. m_itiCreateOption is probably changed before this point, because tempCreateMode appears to hold its earlier value. So the early exit skips restoring it. I restore m_itiCreateOption from tempCreateMode right before that return. I still need to check whether other early exits in this handler have the same gap.